If the main window is closed while minimized, the saved position and size are the off-screen minimized bounds. At the next start the window opens somewhere invisible or tiny. The saved geometry should always be the window's normal restored placement. Separately, the process started to open a config in the editor is never disposed.

Right now saveWinSettings copies this.Top, Left, Width and Height straight into the window_* settings. When the form is minimized, those properties hold the minimized placement, which lies off screen. That is what gets persisted, so the next launch restores the window out of view. The form already keeps the placement it would return to in RestoreBounds. I pick RestoreBounds only when WindowState is Minimized and use Bounds otherwise, so normal and maximized sessions keep their current behaviour. Reading RestoreBounds unconditionally would also change what a maximized window saves, and I don't want that here. The docker form saves the same four settings the same way, so it gets the identical fix.

A test should minimize the form, call the save path, and check that window_top, window_left, window_width and window_height equal the pre-minimize bounds. While I'm in this file I'm making the Process that runs "/c code" a using declaration so it gets disposed. I still need to check that nothing reads gProc after the enclosing scope ends.